On a controller that isn't behind XCenter, SetHwLock can't query, take or release the hardware lock. It sends the mode's enum name as the HTTP method (for example "HwGetLock") instead of a real verb, so the device rejects the request. Reading, taking and giving up the lock should all work.

When the controller is not behind XCenter, SetHwLock builds a request to the controller's "/api/v1/device/hw/lock" endpoint. It passes hwlockMode.ToString() as the method argument to HttpRequestAccesser.HttpRequestNew. Other calls pass "GET" in that position. So the requests go out with methods like "HwGetLock", "HwLock" or "HwUnLock", which the device can't recognize. The body logic is already right: it is empty for HwGetLock, and otherwise it is the given json or "{}". The 5000 ms timeout stays as it is. The XCenter branch isn't affected.

I'll map each mode to its verb at the call site. HwGetLock becomes GET, HwLock becomes PUT, and any other mode, which should only be HwUnLock, becomes DELETE. Renaming the enum members to GET/PUT/DELETE would keep ToString() working, but that ties the names to transport details and probably breaks their other users. Since anything that isn't the two named modes falls through to DELETE, I should check the enum has only these three members.

The doc comment here and the one on HwlockMode should now describe this mapping instead of the enum name going out as the method. A test against a live controller should check three results in order. Querying should return Locked 0, locking should return 1, and unlocking should return 0 again.